In the Android toast helpers of GameTools, the local variable that holds the current activity is named UnityPlayer. That is the name of the Java class the activity is fetched from, not what the variable actually holds. The name misleads anyone reading the code into thinking calls like getApplicationContext and runOnUiThread are made on the UnityPlayer class. It also shadows a well-known Unity type name in a PascalCase local. Please rename it consistently across all the toast methods so the name matches what it holds and follows local naming style. Behaviour must stay identical.

Each toast method in GameTools does the same thing. AndroidToast, AndroidToastAgain, AndroidToastReward, AndroidToastAdTips and AndroidToastAdTipsAd each build an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and read its static "currentActivity" field. They store the result in a local named UnityPlayer. They then ask that object for getApplicationContext, and call runOnUiThread on it with an AndroidJavaRunnable that calls Toast.makeText. The object is an Activity instance, yet the variable is named after the Java class it came from. That is the whole problem: the name describes the source, not the value.

The misnaming matters more than usual because UnityPlayer is also a real class name on the Java side. A reader skimming UnityPlayer.Call("runOnUiThread", ...) could reasonably think it is a static call on that class. runOnUiThread is an Activity method, and the call only works because the object is the activity. The PascalCase local also looks like a type in C#, which goes against the usual camelCase convention for locals. The existing comment in AndroidToast already explains that the toast must be shown on the Android UI thread. Pairing that comment with a variable that clearly reads as the activity makes the reasoning line up.

I'll rename the local to currentActivity in all five methods, matching the Java field name it is read from. I considered pulling the activity lookup into a shared helper or property, since the same three setup lines repeat in every method. I also considered collapsing the five methods into one that takes the message text. Both are reasonable, but they change structure, and the request is only about clarity and naming. A pure rename keeps review trivial and carries no behavioural risk, so I'll leave consolidation for a separate change if it's wanted.

The rename has to be complete inside each method. Every place the old name appears must change: the declaration, the getApplicationContext call and the runOnUiThread call. Missing one would fail to compile, because the old identifier would no longer exist. The lambda passed to AndroidJavaRunnable uses context and toast, not the activity variable, so the closures don't change. The variable is method-local, so nothing outside GameTools can refer to it. No other files need touching, although a quick search of the project for similar activity lookups is probably worthwhile to keep naming consistent.

Edge cases don't move at all. The Java calls, their order, the use of the application context for makeText, and the UI-thread dispatch all stay exactly the same. Any existing behaviour when the methods run off-device also stays as it is; the rename neither adds nor removes platform guards.

There is little to test beyond confirming the project still compiles for the Android target. A quick on-device check that each of the five toasts still appears with its expected text would pin down that nothing changed. Automated tests here would need a device or a mock for the Java bridge, and that is out of proportion for a rename.